The tree view's context menu handler enables items whose names do not match what they do: the item that pastes a copied node is called menuDownload, and clipboard file pasting hangs off menuProperties. Names should match actions (cut, copy, paste, paste into root, paste files) so the enabling rules can be read and maintained.

Right now OnTreeMenuOpened enables menuRefresh, menuUpload, menuRename, menuDelete and menuOpenFolder when at least one node is selected. It enables menuDownload and menuMove only when something is selected and both selectedNode and archiveRow are set. It enables menuProperties when the clipboard holds a file drop list. The click handler shows the real meaning. The menuDownload branch copies archiveRow into a new row under the selected parent, so it is a paste. selectedNode and archiveRow are the copied node and row, and isFeatureEnabled decides whether the copy is saved. The names hide all of this.

I'm renaming consistently rather than rewriting any logic. menuRefresh becomes menuCut, menuUpload becomes menuCopy, menuDownload becomes menuPaste, menuMove becomes menuPasteRoot and menuProperties becomes menuPasteFiles. The fields become nodeCopy, rowCopy and bSaveCopy. The existing menuCopy and menuPaste fields collide with the new names, so they have to move out of the way first. They probably become the expand-all and collapse-all items, but I still need to check what they are wired to. The designer initialisation, the click handler and any other references must change together, or the build breaks or a handler ends up on the wrong item. A test should pin the enabling rules. With no selection, every item the handler sets except paste-files is disabled. With a selection but no copied node, both paste items stay disabled. After a copy they become enabled. Paste-files follows the clipboard alone.